The generated PBSerializer Read and Write methods are cluttered with casts that add nothing. Every call into AppendExtensionData casts the message to ProtoBuf.IExtensible, and every NoteObject call casts the new instance to object. The lazy-creation blocks in the unknown-field paths spell out a temporary, a registration and an assignment over three lines. This noise makes the many per-message methods harder to read and review. I want these methods trimmed down with behaviour left exactly as it is: unknown fields still round-trip, instances are still registered before use, and Read still never returns null.

Each message type gets a Write and a Read in PBSerializer. Write ends by handing the message to ProtoBuf.ProtoWriter.AppendExtensionData. Before that it can emit known fields, and for field-less messages such as pGamePlayRoundOverPush, pGameBandRoomInfo, gBadge and gChickenTouch, that final call is all Write does. Read loops over ReadFieldHeader. It creates the instance the first time any field arrives and registers it through ProtoReader.NoteObject. Unknown fields go to source.AppendExtensionData, and after the loop it creates an instance if none exists yet. Every one of those calls currently carries an explicit cast: (ProtoBuf.IExtensible)value for the extension-data calls and (object)inst for NoteObject.

None of the casts are needed. The cast to object is an ordinary upcast the compiler does on its own. The message types must already implement IExtensible, or the extension-data round trip this code relies on could not work, so the cast to IExtensible is an implicit conversion as well. I'll still let the compiler confirm that for every type after the casts go. In the default branches and the field-less loops, the lazy creation is also longer than it needs to be: a named local, a NoteObject call, then the assignment. The code already has a shorter form. The post-loop fallback reads NoteObject(value = new T(), source), and I'll use that same form in those branches. Then the default branch and the fallback look alike.

Compared with today, the one real difference is ordering. Now value is assigned before NoteObject runs, not after. That doesn't change anything that can be observed. The instance is still registered before any field is read into it or any extension data is appended. If NoteObject throws, Read exits either way, and the local is never seen. I'll keep the existing comments about registration order, since they stay true.

I'm leaving the known-field case branches (case 1, 2, 3, 4) with their named local and only dropping the (object) cast there. Rewriting them too would be more churn in branches that also hold the field-specific reads, range checks and list handling, and this pass is about the casts and the repeated unknown-field blocks. Merging them into the one-line form could come later. The enum checks in pGamePlayBuyBoneItem, the ThrowUnexpectedSubtype guards in Write and the post-loop null fallbacks keep their current logic.

The same generated style runs through the other PBSerializer partials: gRename, gRenameAck, gSpinReward, gBuyBoneItem and pGamePlayTimeWarpAck all have the same casts. They need the same treatment so the files stay consistent. In some of them, reads such as (bool)reader.ReadBoolean() and (uint)reader.ReadUInt32() also cast to the type the method already returns, and those casts can go too. I'll need to look at the remaining partials to make sure none still use the old form.

Since this is meant to change nothing, tests should pin down behaviour. A message carrying fields the model doesn't declare should decode and re-encode to the same unknown bytes, including for the field-less types whose whole output is extension data. An empty payload should still produce a fresh, non-null instance. A caller-supplied instance should be filled in place rather than replaced. Out-of-range enum values such as 4 or -1 for pGamePlayBuyBoneItem should still throw on both read and write. Where the reader's object tracking is used, the created instance should still be registered once, before its fields are set.